Every phone test that scans a device QR code repeats the same three steps: put the code in front of the camera, tap the add button on the device list, then tap SCAN. The tests should state this as one scanning action so they are shorter and the flow lives in one place.

Right now the session helper `ShowCamera(code)` only encodes the code as a 120×120 QR image, writes it to camera.pgm in the home folder and points SMARTSENSOR_CAMERA at it. Every caller then taps "ic_fab.png" and "button SCAN" on its own. In the scan-error loop, the assignment test and the Wi-Fi setup tests this triple is copied verbatim, and none of these callers shows the camera without opening the scanner right after. I could add a second helper beside `ShowCamera`, but nothing needs the image on its own, so I rename it to `Scan` and do the two taps at the end.

The image still has to be written and the environment variable set before the taps, so the scanner reads the new file. The method now assumes the device list is the current screen, and I update its summary to say so. Every caller is converted at once so the old name leaves no stale uses. Existing tests already assert the dialogs that appear after scanning, so they still check the flow.